The crash-window test builds its own detached UICrash, gives it a private score text and feeds it a hard-coded "500". So it never checks that the window, when it opens after a real crash, counts up to the score the run actually earned. That is what players see, and it should be covered.

Right now the test creates a fresh "Crashed" object, adds UICrash, and gives it its own score text set to "500". It then checks that one frame shows "10" and that sixty frames later the text reads "500". None of this touches Level. The harness in Level adds its own UICrash with a separate "score" text that nothing else writes to. So whether the crash window reflects the real run is never tested. I want the crash window's scr to be the same text as score.scre. Level will then wire crash.scr to "scoreText" and stop making the standalone text. That way the window starts from whatever the run left in that field.

The test should crash a level through the Crash helper and take Mathf.Floor of score.curScore as the expected string. It should assert that this is not "0", so the count-up actually means something. Then it steps frames, up to 600, until crashedWindow turns active. One frame later the text must not yet equal the total, and after 60 more frames it must equal it exactly. The fixed "10" check goes away, since the first step depends on the real score.